The tide library should build and run without the chart-server data model, so that a small program or test can feed it charts from a single SQLite tide database. Today the Proudman metadata call and a leftover model import tie it to that larger stack.

In the Proudman loader, each chart's metadata is read through _ChartManager.GetProudmanMetaData(_Buffer, item, ref length). The shared buffer is reused per chart, and length comes back as the byte count actually written. That count then bounds the UTF-8 decode and the '|' split. The chart-manager interface the library now relies on probably declares this parameter as out, since the example charts implementation takes it as out int realBlobSize. So the caller has to pass out length, or it won't compile. The value is purely an output, so out states the contract better than ref anyway.

This file no longer needs BradeZo.Model.Data, so that using goes, much as other files drop their Model imports. I still need to check that nothing else here used a type from that namespace. An implementation with no Proudman charts returns null with length 0, so the loader probably never reaches this call when there are none. A test should load a tide database and check stations and predictions end to end.